When a KissNet director is created or updated, the code never finds the one that already exists. The device address is used where an interface name is expected, so matching fails and duplicates are probably created. Existing directors for a device address should be found on every KissNet interface.

Today the director lookup calls FindDirectors(new HBRoot(houseBaseRoot), deviceAddress, "", "", -1). The second parameter is the interface name, not the device address. Old comments next to the meteo and relay lookups say this outright. So the search filters by an interface named after the device, finds nothing, and the code probably goes on to create a new director instead of reusing the stored one. The other device kinds have the same mistake and get the same fix. I keep one way of expressing it: take KissNetHelper.GetListOfKissNetInterfaces(), SelectMany over it, and pass interfaceName and then deviceAddress to FindDirectors. The trailing "" and -1 arguments stay as they are. I also still need to check that FindDirectors takes its parameters in that order.

The rule stays "the last match on case-insensitive address and exact channel wins". Now the last match is taken across all interfaces in the order the helper returns them. That order decides the winner if the same address and channel exist on two interfaces. If there are no interfaces, the result stays null. A test should store a director under some interface, then look it up by device address, address and channel, and check that the stored director is returned and no new one is created.